The account plug-in's business layer is getting a type whose name matches the `Account` namespace segment. Once that type exists, the View command classes no longer build. They should keep binding to the plug-in's session table description, so the project compiles and the counting and search commands keep working.

The constructors of `Command_CountBySearch` and `Command_RestoreBySearch` pass `Account.BL.DBD.Session.DBD` to the base command together with `CommandType.StoredProcedure`. The code sits in namespace `LORLARIA.FM.N001.Account.BL.DBD.View`, so C# resolves the leading `Account` by searching the enclosing namespaces from the inside out. When `LORLARIA.FM.N001.Account.BL` holds a type named `Account`, that type is found before the `Account` namespace one level further out. The compiler then looks for a member `BL` on the class and fails.

The smallest fix is to start the path at `BL`. From inside `...Account.BL.DBD.View`, no type or namespace named `BL` appears until `LORLARIA.FM.N001.Account`, so the search reaches the intended namespace. A `global::`-qualified full name would also work, but it is longer and the shorter form matches the rest of the file. Other references that start with `Account.` under this namespace probably break the same way and need a look. So do simple names such as `IEnvironment` that may now be ambiguous. A build is the real check, and a test can confirm that these View commands still get the session DBD.